The claim-document classes are moving behind the shared interfaces in Jalterel.Core.Project.ClaimDoc, so core-layer code can read and write claim data without depending on the Ixrerio data classes. The AL expense document is not yet usable that way: it cannot be treated as an IALExpenseDoc. It also has no way to reach the extra "other" expense lines kept in the ADDL_OTHERS child, beyond the single OtherDesc/OtherIncurred/OtherNormal entry. Its schema annotations also still use the old type and usage names, which no longer match the renamed schema enums used by its sibling documents.

Today ALExpenseDoc is an abstract class that derives only from XactDoc. It exposes Incurred, Normal, OtherDesc, OtherIncurred and OtherNormal as plain attributes, read with ReadDouble or ReadString against ATTR_ tags. Each getter carries a SchemaMethod attribute that uses TypeOfData.Money or TypeOfData.String and SchemaUsage.Optional. Sibling documents such as AppraisalLossRecap, NoticeOfLossDoc and CombinedICC_POL are being moved onto their matching Jalterel.Core.Project.ClaimDoc interfaces. Their annotations are also being switched to the renamed enum members: type_double, type_string, type_xbool, type_date, optional, One, ZeroToMany. ALExpenseDoc has to follow both changes, or it will stop compiling against the schema enums and stay invisible to the core layer.

Most members map straight onto IALExpenseDoc. The double and string properties already have the types the interface probably declares, so implicit implementation covers them. The new piece is access to the additional other lines. I'll add a public AdditionalOther property that returns an ALAdditionalOtherDoc wrapped around this document. Its SchemaMethod marks it as an element with Recurrance.ZeroToOne, because the ADDL_OTHERS child is optional and appears at most once. The interface, however, probably types that member as IALAdditionalOtherDoc. So I'll follow the pattern NoticeOfLossDoc uses for Building, Contents and OtherInsurance: an explicit interface implementation that just returns the concrete property. That keeps the strongly typed public surface for existing callers and still satisfies the interface. Changing the public property to return the interface type would push casts onto current users for no benefit.

For the annotations, every Money amount becomes type_double, the string becomes type_string, and Optional becomes optional. That fits ClassCertified(NoMonetaryCalculations = true), since these values are stored, not computed. It is still worth a look at whether any schema generator or validator treated Money differently from a plain double, because the emitted schema type may shift.

There are a few edge cases. The getter builds a fresh ALAdditionalOtherDoc on every call instead of caching it the way NoticeOfLossDoc caches its children. That is only fine if the wrapper is cheap and holds no state of its own. I still need to check whether constructing it creates the ADDL_OTHERS element on mere read. If it does, documents that never had extra lines would start serializing an empty child. Because ALExpenseDoc is abstract, every concrete subclass inherits the interface automatically. I should check that none of them already defines an AdditionalOther member that would now hide or clash with the new one. The IALExpenseDoc and IALAdditionalOtherDoc interfaces themselves also need to exist in the core project with matching member names and types.

Tests should do the following:
- Cast each concrete AL expense subclass to IALExpenseDoc and round-trip Incurred, Normal and the Other* values through the interface.
- Confirm that AdditionalOther, read through the interface, is bound to the same underlying document as the public property.
- Check whether a document that has no ADDL_OTHERS child stays free of one after AdditionalOther is only read.
- Run schema generation over this class to confirm the renamed enum members are accepted and the attribute types come out as expected.